The absent-days detail page has three problems. If the attendance request fails or returns JSON without "data", the loading overlay can stay on screen for good. A bad response is also kept as the shared attendance cache, so every later visit fails the same way until the app restarts. And resetting the navigation stack down to the dashboard removes this page along with the others. The loading overlay should always close, only a valid response should be cached, and the reset should leave the dashboard root and this page. The same caching fix should apply to the sibling attendance pages.

The page's first load runs inside a delegate that shows the loading dialog, fetches and parses attendance when status1 and dashboard1 are set, fills ListAbsent, and then calls UserDialogs.Instance.HideLoading. Nothing inside that delegate catches anything. A sibling offday page has a note explaining the problem: the delegate runs later on the main thread, so a catch placed around the call that schedules it never sees a parse failure. The same is probably true here. In that case JObject.Parse or the att_json["data"] lookup throws, HideLoading is never reached, and the overlay stays up. I am wrapping the delegate body in a try/catch so HideLoading always runs. The catch is empty, as on the sibling page, so a failure just leaves the list as it is. That is worth revisiting later, but this change is about getting the dialog dismissed.

Caching is the second problem. On a fresh fetch the raw response goes straight into App.DownloadedAttendanceList and only then gets parsed. The other branch reads the cached string back. So a response with no "data", or with invalid JSON, stays cached and fails on every later load. I am keeping the response in the local respond_att and assigning it to App.DownloadedAttendanceList only after the deserialization of att_json["data"] succeeds. If it fails, the cache keeps its old value and the next load asks the server again. I probably need to check how the branch condition decides when to fetch, so that a missing cache really does lead to a new request. The leave, offday, late and early-out pages share this cache and this pattern, so they all get the same reordering. Fixing only this page would let one of them poison the cache for the rest.

ResetNavigationStack starts at the top index pos and counts down to 1, so it removes this page as well. The doc comment even says this page survives only if it is the root. The new loop starts at pos - 1, so only the pages strictly between the root and the top are removed. Going downward still keeps the remaining indices valid. With one or two pages on the stack the loop does nothing, which is the result we want.

Tests should cover four cases. First, a stack of Dashboard, A, B and this page resets to Dashboard and this page. Second, a response without "data" leaves the cache unchanged, and the next load hits the server again. Third, a successful response is cached. Fourth, HideLoading is called even when parsing throws.